In the polls editor, a page opened with "mode=insert" in its query string reopens in insert mode on every postback, because the query string stays in the URL. Users can never switch to another mode or move past insert. The query string should only decide the opening mode on the first load. After that, the mode kept in control state should be used.

Right now the check reads Page.Request.QueryString["mode"] on every request, and "insert" overrides the mode restored from control state whenever Create rights pass. The URL keeps its query string across postbacks. So once a user opens the editor through such a link, any later postback puts it back into insert mode when Create rights pass. Without those rights, the permission-denied warning is queued again each time. The intent is that the query string only picks the opening mode. Control state should govern after that.

Adding !Page.IsPostBack to the condition is the smallest fix. I could clear the query string or redirect instead, but that changes navigation and is more intrusive. The Page!=null guard has to stay first. The comment should say that the query string applies on the first request and that postbacks keep the restored mode. A test should load the page with mode=insert and confirm it opens in insert mode. It should then post back after a mode change, confirm the restored mode holds, and confirm no repeated warning appears for users without Create rights.